The PasswordControl's EncryptPassword value can't be bound in XAML, and it doesn't follow changes to Password. It is only recomputed when someone reads it. It also returns a non-empty encrypted string even when no password has been typed. It should be bindable and stay in sync as Password changes. When the password is empty it should be empty, so view models can tell whether anything was entered.

Right now EncryptPassword is a plain CLR getter that calls EncryptManager.GetEncryptUtil(EncryptAlgorithms.AES).Encrypt on Password (or an empty string) on every read. Because it is not a dependency property, a binding has nothing to attach to. Nothing raises a change notification either, so a bound target would never refresh. And encrypting an empty string still gives some ciphertext, so a consumer can't tell "empty" from "entered".

I'll back EncryptPassword with a registered EncryptPasswordProperty that defaults to string.Empty. It gets set inside OnPasswordChanged, which already runs on every Password change and already normalizes a null new value to string.Empty. When the text is empty I store string.Empty. Otherwise I store the AES result. An alternative is to keep the getter and raise INotifyPropertyChanged. But the control already uses dependency properties for Password, so following that pattern fits better. I'm leaving the new property as one-way by default, since it's derived.

One edge case: the property has a public setter, so external code could overwrite it until the next password change. A test should check three things. EncryptPassword is empty initially. It becomes non-empty after Password is set. It returns to empty when Password is cleared.